When a user types a series prefix such as "hl-3" into the device name search, the dropdown lists the matching names in all caps, e.g. "HL-300 SERIES", instead of "HL-300 series". Matches should keep the spelling they have in the device list. The user picks from these suggestions, and selecting "PX-200 series" then enables the step.

The prefix-pattern branch of the search builds a regex from the upper-cased input, for example ^(HL)+(-)*(.*\-3.*)$. It then maps SourceDeviceList through ToUpper before filtering with Regex.IsMatch, so whatever it returns is already upper-cased. The comment even says results come back upper-cased. The plain Contains branch keeps original case, so the two paths disagree. I only want the upper-casing for the comparison, so I'll move ToUpper inside the predicate and keep the original strings in MatchedDeviceNameList. I'll also update the comment. I'd rather not lower the pattern or use RegexOptions.IgnoreCase, because the escaped remainder and the prefix are built upper-case and I'd have to check that construction again.

In the view-model test I'll add "HL-300 series" to SourceDeviceList. Typing "hl-3" must then yield exactly "HL-300 series" in its written case. The existing "px-2" and IsEnabled assertions stay as they are.